In the silhouette-target loading code, the local that holds the "SilhouetteTarget" JSON array is named `targetTypesNode`. That name suggests a list of target types, but the variable actually holds the rows of the silhouette pixel grid. Anyone reading or changing the parsing can be misled by it. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

When a target's Type is SILHOUETTE_TARGET, the code wraps `targetNode.mJSONNode["SilhouetteTarget"].AsArray` in a JSON-array wrapper. It allocates a fixed 64x64 `SilhouetteTarget` grid. It then loops `height` over the outer array's Count, pulls each element as a row into `workingLengthPixelNode`, and loops `length` across it. So the outer array is a list of rows, and `targetTypesNode` describes something it is not. The name was probably copied from nearby code that handles real target-type arrays. I'm renaming it to `silhouetteRowsNode`, which matches the `height`/`length` indexing and sits well beside `workingLengthPixelNode`.

This is a pure rename. I have to update every use inside this block: the declaration, the assignment from the JSON, the loop bound, and the per-row indexer. I'm leaving the 64x64 allocation and the existing comment about IndexOutOfRange past 64 alone. Changing bounds checks is separate work, and mixing it into a rename would blur the intent. I should still search the rest of the method to confirm the identifier isn't used after this block. Behaviour stays the same, so the existing silhouette-loading tests are enough. At most I'd add a check that a small JSON grid fills the expected cells.